The installer has to refuse a drive or filesystem root as its install folder on every platform. Today that refusal depends on stripping the trailing separator, which probably lets "/" through on Unix and turns "C:\" into a drive-relative "C:". Installing into a root must never proceed.

Install takes the full path and calls TrimEnd(Path.DirectorySeparatorChar) on it, then compares the result with Path.GetPathRoot. On Windows "C:\" becomes "C:", which matches its root by accident. But "C:" is a drive-relative path, though the guard throws before the later Path.Combine calls for Marker and Exe are reached. On Unix "/" trims to an empty string. GetPathRoot then returns nothing comparable, most likely null, so the guard passes and the root is accepted.

Path.TrimEndingDirectorySeparator removes one trailing separator but leaves a root alone. "C:\" and "/" then equal their own GetPathRoot, and ordinary folders still lose the trailing slash. I prefer this to special-casing each platform, and I update the comment to match. Tests should check that Install throws IOException for the root of the temp path. They should also check that a non-empty folder without the marker or exe is refused, the message contains "không phải bản cài", and its files are left untouched.